The webcam stream code in the Modele namespace has a few small hygiene problems. A using directive for ComponentFactory appears to be unneeded. A cast to object is redundant. The locals that track the best matching capture size carry the m_ prefix, which the project reserves for fields, so they read like class members. Other files in the project are getting the same kind of naming and dead-code cleanup. This file should be tidied to match, with no change to behaviour, so it is easier to read and maintain.

In the property-page method, lDevice is already assignable to object, so the explicit (object) cast before OleCreatePropertyFrame adds nothing. The local oDevice only needs to exist because the call takes it by ref. In the format-selection routine, m_iMaxHeight and m_iMaxWidth are plain locals declared next to the IAMStreamConfig lookup. They track the largest 24-bit size that still fits within iWidth and iHeight. The m_ prefix wrongly suggests they are fields. The ComponentFactory using looks unused. That still needs a look across the file, and the build will confirm it.

I will rename the locals to iMaxWidth and iMaxHeight. That matches the hungarian style already used for iWidth and iHeight, and it leaves the comparison logic untouched. The condition stays strict greater-than on both width and height. SetFormat is still called on each better match, so the last match applied wins. I will keep the oDevice local rather than passing lDevice directly, because the ref parameter needs an object-typed variable. Only the cast goes.

Nothing else has to change. These are locals and a using directive, so no callers are affected. I only need to check that the new names do not shadow an existing field, and that nothing in the file still needs a ComponentFactory type. No new test is needed beyond a clean build. If a test exists, it should pin down that the chosen capture format is still the largest 24-bit size within the requested bounds.